The group editor can damage other groups. When a top-level group is renamed or deleted, subgroups elsewhere that happen to have the same name may be renamed or deleted too, and may also show up among the groups. Renaming or deleting a group should touch only that group and its own subgroups. Same-named subgroups under other groups must keep their names and types and stay in the database, because their till buttons and items depend on them.

The scenario test adds groups, renames them, moves subgroups and deletes a group. It then checks that only "Pití Skupina" is left in Skupina. Apart from one Touch_polozka row, the test inserts no rows itself, and the names never repeat. So it cannot notice if the dialog finds rows by name instead of by id and type. I suspect the save and delete code for groups works that way. A rename of "Nápoje" or a delete of "Jídla" would then also hit any Podskupina with the same nazev. The group listing could also pick up subgroups if it does not filter on typ. I still need to read the save, delete and load code to confirm. The fix should then use the row id, or at least typ and id_predek, rather than adding a check on names.

To pin this down I seed a separate group "Ostatní" (id 50) with subgroups "Nápoje" (51) and "Jídla" (52). Their parent 50 is never touched. Those names match the groups the test renames and deletes. The group list after adding should read "Ostatní,Nápoje,Jídla". That means the existing group is listed, and its same-named subgroups do not appear as extra groups.

The subgroup list for the selected group must stay "Piva,Vína,Podskupina", so the seeded subgroups must not leak in there. The final check orders by id for a stable result. It expects "Pití Skupina|Ostatní Skupina|Nápoje Podskupina|Jídla Podskupina". Touch_polozka must still reach zero rows after the delete.